Right now the GUI engine class does not set itself up when the wrappers are used directly. A program that builds a scene and its components without an explicit startup step finds the event, animation-application and case-type name lists empty and the texture cache unfilled. The engine should be ready on first use, so that plain wrapper code works.

In EngineClass, EventNames, AnimationApplicationNames and CaseTypeStrings start out null and TextureCacheList starts out empty. Nothing in this class fills them, so code that goes straight to the wrappers sees no names and no cached textures. Shutdown only does its work while EventNames is set, so calling it on an engine that was never started does nothing. I want the engine to start the first time the class is touched. A static constructor gives that without every caller having to remember an Init call.

In the static constructor I take the three name lists from Module1.Enum_Names and call Init_Additional_Texture_Sets. Then I add one cache entry for each file from Module1.Texture_Library_Files, storing its name and last write time. A Bitmap is loaded only when the lowercased extension is .png, .bmp, .jpg or .gif; other files stay in the cache with no texture. A test should check that the names are filled on first use, that there is one cache entry per library file, that non-image entries have a null Texture, and that Shutdown then clears EventNames. Because Bitmap keeps its file open, I still need to check whether anything rewrites files in the texture library while the engine is running.